The status enums shared across the device functions (check status, download status, communication result status, connector interface type) have been brought onto one naming vocabulary, but the programming download manager still refers to the old member names. It no longer builds against those shared types. It needs to use the current names so that it compiles again and behaves exactly as before. Check outcomes, per-item download results, the parent's aggregate status and the run/stop decision after a download must all stay the same.

This manager drives the programming download. It pre-checks the PLC function, the connection, oscilloscope capture, the PLC verify result and the compiled state. Each child (object code, password sync, e-cam) gets a CheckStatus, and the parent's status is then derived in SetDownloadItemStatus. During the download each item gets a DownloadStatus. Communication callbacks report a ResultStatus, which decides success or failure for the object code and password sync steps. The code uses CheckStatus.Fail, OK and ExecutedWithWarnings, DownloadStatus.Fail, ResultStatus.OK, and ConnectorInterfaceType.Ethernet.

Those shared enums now use one vocabulary: Success, Failure and Warning, with ResultStatus.Success and ConnectorInterfaceType.ETHERNET. The parameter download code that uses the same CheckStatus and DownloadStatus types moves from FAIL, PASS and WARNING to Failure, Success and Warning. The device code moves from ResultStatus.success to Success. So this file fails to compile because of names alone. The logic is not at fault.

The fix is a mechanical rename: Fail becomes Failure, OK becomes Success, ExecutedWithWarnings becomes Warning, and Ethernet becomes ETHERNET. I could add obsolete alias members to the enums, or local aliases, so old call sites keep compiling. I don't want that. The point of the unification is that every file reads the same names, and aliases would keep two spellings alive and invite drift. I'm not touching control flow. Every guard keeps its comparison direction. For example, StartDownloadToDeviceAsync still returns early when the parent check failed, or when no child is non-failed, not deselected and still at DownloadStatus.None. DownloadStatus.Success and CheckStatus.None already match the new vocabulary, so they stay as they are.

One spot needs care: the Progress handler compares downloadItem.Progress against EnumHelper.GetLanguageDescription for Success and Failure. That lookup probably keys on a description attribute or the member name. If the renamed Failure member does not carry the same localized text that the item writes when SetStatus(Failure) runs, the handler would stop reacting to failed downloads. I still need to check how GetLanguageDescription resolves its text and that the attribute came along with the rename. I should also confirm that numeric values are unchanged, in case anything persists or casts these enums. And the ETHERNET spelling must be the member that actually represents Ethernet, not some other entry.

Other consumers of these enums in the project need the same rename, and the build will point them out. The other parameter and upload code changes alongside this one. In particular, the e-cam synchronization check sets Success for a synchronized cam, Warning for an unsynchronized cam or a NotSupportedException, and Failure otherwise. That mapping must stay intact, because SetDownloadItemStatus counts only Success/None as ok and only Failure as failed. A child that had ExecutedWithWarnings before must land in neither group now, just as it did then.

A test should pin down SetDownloadItemStatus. All children Success or None gives parent Success, enabled. All children Failure gives Failure, disabled. Any mix, including a single Warning, gives Warning, enabled. It should also check that a non-Success ResultStatus marks the object code and password sync items as Failure, with the inconsistent-password code "0200.0006" producing its own description. Finally, the run/stop handler should fire only when Progress equals the localized Success or Failure text, and not on intermediate percentage updates.